The client's message-box helper is being renamed from the Mto prefix to the Jalrotor prefix across the code base, alongside the related exception and policy types. The discovery-service password-reset view model still calls the old helper name, which no longer matches the rest of the client. It needs to use the new name so the project builds consistently and behaves exactly as before.

This view model shows three dialogs through MtoMessageBoxHelper.ShowDialog. The first asks the user to confirm running password resets when both CreatePasswordReset and ExecuteResetsAfterCreation are set. The second reports a captcha mismatch when CheckCaptcha fails. The third hosts the captcha view model itself. The helper is being renamed to JalrotorMessageBoxHelper throughout the client, as the import, export, policy and rights helpers show. So these three call sites have to follow, or they will point at a name that is being retired. I am not going to keep a forwarding alias under the old name. The other files switch their call sites directly, and mixing both names would undo the point of the rename.

The arguments, overloads and argument order stay exactly as they are, so behaviour should not change. That includes the blocking captcha dialog: captchaSuccess is still final when it is checked after the using block, and the method still returns without calling finishedAction when the captcha is not confirmed. I should still check that the renamed helper keeps every overload used here: the image-then-button order, the button-then-image order, and the view-model overload with the boolean. I also need to check that any using directive this file relies on points at the helper's new namespace. No new test is needed beyond the project compiling and the existing flows still showing the confirmation, mismatch and captcha dialogs.